In the airport record reader, the local variables in the sub-record switch use PascalCase names such as RunwaySubRecord, AirportSubRecord, AirportName and TaxiwayParkingSubRecord. That breaks the usual C# convention of camelCase for locals. Some names also mislead. AirportSubRecord actually holds a start sub-record. AirportName reads like a string but holds a sub-record object, and it sits beside the Name property it is used to set. I want these locals renamed so each one follows the convention and says what it holds, with no change to how BGL airport records are parsed.

Inside the switch on subRecordId, each case builds a sub-record object, calls Read with subRecordSize - 6, stores the result and appends it to _childNodes. Runways go to Runways (cases 4, 62, 206). Starts go to SubRecords (case 17). The name, case 25, sets this.Name. Taxiway parking (cases 61, 231) assigns Parking from TaxiwayParkings. The logic is fine; the trouble is the local names. They are PascalCase, so they look like properties or types. AirportName holds a SubRecordAirportName object and sits right next to this.Name, which is easy to misread. AirportSubRecord is vague, since every one of these is an airport sub-record, and what it holds is a start.

I'll give each local a camelCase name taken from the kind of sub-record it holds: runwaySubRecord, startSubRecord, nameSubRecord and parkingSubRecord. I'm not choosing names that mirror the full type, like airportStartSubRecord, because the airport prefix is redundant inside an airport record's reader. The case blocks have no braces, so all these locals share the switch's scope. The new names must stay distinct from each other and from any local in the rest of the switch, such as the delete-record case 51, which I still need to check. They also must not collide with members like Runways, SubRecords, Parking or Name.

This is a rename only. The constructor arguments, the subRecordSize - 6 length, the collections each object is added to and the order of additions stay the same. The locals can't be seen outside the method, so no other file needs changing. There's no new behaviour to test. Existing parsing tests, if any, should still pass. If I add one, it should parse a known airport record and check Name, the Runways and SubRecords counts, Parking and the _childNodes order.